The work order task screen has a private routine that builds a corrective work order and task from a failure code and opens the corrective detail screen. Nothing on the screen seems to call it. It adds clutter and compiler noise and suggests a flow the app does not offer. It should go, as part of a wider dead-code cleanup, with no change to what users see.

Right now `GenerateCorrectiveWO` creates a new `MIVATIXWorkOrder` and copies the current work order's basic details onto it. It creates a `MIVATIXWorkOrderTask` linked by `WotaskWoId` and `WoNumber` and marks both as device-originated. It then lets the `MIVATIXFailureCode` autofill them and pushes a `CorrectiveWorkOrderDetailScreen`. It is private. I expect a project-wide search to find no caller in this class, but I still have to run that search before deleting. Its signature, an async Task that takes a failure code, cannot be bound as a XAML event handler, so a hidden hookup is unlikely. The sibling screen cleanup follows the same approach: it drops unused private helpers and locals there too, and spells out `System.Threading.Tasks.Task` in the work order screens because their namespace holds a child namespace named `Task`.

I could wire the method to a button instead. That would be new feature work with its own review, though, and nothing here asks for corrective work order creation. So I will delete it outright. `CorrectiveWorkOrderDetailScreen`, `InitializeFromCorrectiveTask`, `AutofillCorrectiveWorkOrder` and `CopyBasicDetailsToWorkOrder` might lose their only user. They need a look, but I will leave them, since other flows may rely on them. The `using` directives may also need trimming. There is no new behavior to test. The checks are that the solution builds cleanly and that the task screen behaves as before.